When a guard module (guarita) reconnects from the same endpoint, the connection handler keeps every earlier announcement, so the list of connected modules grows with each reconnect and holds stale entries. Each endpoint should have exactly one entry, the latest. Disposing the connection class should also release the guarita server, its event subscriptions and the event log, not leave them alive.

Right now the handler for EventoModuloConectado logs the connection and then always appends the new EventoModuloConectado to listaConectados. The doc comment says lookups take the latest match, so reconnects work, but old entries from the same endpoint pile up and are never dropped. I want to remove any existing entries whose endPoint equals the incoming one just before adding the new entry. The add stays after the log write, so a throwing log still leaves the module unlisted. Removing in place like this keeps the list type and the lookup code as they are. It also means the latest-match rule no longer matters, so the comment needs updating. The service variant in Rennerio.Services.Processador has the same pattern and gets the same fix.

Dispose is empty today. It should unsubscribe the four guaritaServer handlers (passagem, dupla passagem, pânico, módulo conectado), dispose the server, null the field so a second call skips the server, and dispose eventLog. A test should connect twice from one endpoint and check that only one entry remains, and that it is the newer one.